The tilt-driven background does nothing. Its component has empty lifecycle methods, so the backdrop stays put however the device is held. It should slide against the sideways tilt as a parallax effect, and never further than the spare image width allows on either side. Normally it should ease toward the new position so accelerometer jitter doesn't shake it. When the object is enabled, it should jump straight to the right place.

Start, LateUpdate, forceUpdate and OnEnable are all empty today, so nothing uses the fields the class already declares. Those fields are imageLenght, SCENE_WIDTH, the accelerometer interval and kernel width, ACCELRATECLAMP, inverse and relativePercent. I'll compute avalibleWidth and LowPassFilterFactor in Start. I'll map Input.acceleration.x through ACCELRATECLAMP and clamp it to -1..1, so a third of gravity reaches the edge, and negate it when inverse is set. The local x becomes -relativePercent times half of avalibleWidth. Only x changes; y and z are kept.

LateUpdate lerps relativePercent toward the target by the fixed filter factor. That acts as the low-pass filter the interval and kernel fields imply, rather than a separate smoothing scheme. forceUpdate and OnEnable skip the easing. Unity runs OnEnable before Start, so the first snap probably sees a zero avalibleWidth. Start therefore calls forceUpdate again once the width is known. A test should pin three things. A 0.2 g tilt with imageLenght 1024 should land at -76.8 after the snap. A reversed tilt should only partly ease within a frame. forceUpdate should then reach the full opposite edge.